The manufacture panel and the station selection code now need to reach the player's production processes, the player's cell storages by storage kind, and a few shared per-player helper objects through the player save model. That model has none of these today, so that code cannot work against it.

The player model currently ends with the UnlockQuestBelt and UnlockAddBelt flags and holds nothing about processes or storages. The panel reads `_player.Processes._result` and is switching its storage dictionaries from `Container` to `CellContainer`, so the model must provide both. I make `Processes` a serialized field with a default `ProcessesJson` instance, so a fresh player never sees null. Loading an older save that lacks the field probably keeps that default too, but I still need to check this. The cell containers are live runtime objects, so I keep them `[NonSerialized]` in a dictionary keyed by `StorageUser.Type`. Its `Find` returns null for a missing kind instead of throwing. I qualify the type names with `global::` because `Containers` could resolve ambiguously inside `Save.Models`.

For the shared helpers I add a lazy per-type cache, also non-serialized. `Instance<T>` keys only on `typeof(T)` and does nothing with its `key` argument, so I need to check that callers expect exactly one instance per type. Tests should cover these points:
- `Processes` is non-null on a new player and after a round trip.
- `Find` gives null for an unregistered kind.
- `Instance<T>` returns the same object on repeated calls.
- Neither runtime collection ends up in the saved data.